Clicking "reload settings" in the tray menu can crash the daemon or lose the error without a trace. When AttemptInitAndRecreateWatchersAsync throws, the exception leaves an async void click handler. A failed reload should be logged and leave the daemon running.

Right now the reload tray item's Click handler is an async lambda that only awaits AttemptInitAndRecreateWatchersAsync with forceWatcherReinit set. An event handler lambda is async void, so if initialization or watcher recreation throws, nothing catches the exception. It probably goes straight to the UI synchronization context, where it can bring down the process. A user clicking reload after editing settings should not be able to kill the daemon this way.

I'm wrapping the await in a try/catch that sends the exception to _logger.Error with a short message, so the failure is recorded and the tray keeps working. Catching at the handler keeps AttemptInitAndRecreateWatchersAsync unchanged for its other callers, which may want the exception to propagate. The quit item's handler has the same async void shape, so it still needs a look. A test should make the reload path throw and check that an error is logged and nothing escapes the handler.